Encoding a list of strings into the "{a}|{b}" form and parsing it back does not round-trip at the edges. An empty list should encode to an empty string, and an empty last value should parse back as empty rather than as a stray "}".

The joining method opens the output with "{" and appends each value with a trailing "}|{" and the "@__" marker, which Replace later uses to cut the final "|{". With no values, the loop never runs and only the bare "{" and whatever the trailing cleanup leaves survive. That is probably not a meaningful encoding. I want an empty input to return string.Empty right away instead of trying to patch the cleanup step.

On the parsing side, the last segment drops its closing brace only when s.Length > 1. For "{a}|{}", the last segment is just "}", so it survives as a literal "}". The same happens with a lone "{}": after the leading brace is stripped, "}" is left. Relaxing the check to s.Length > 0 still guards the index and lets a one-character "}" become empty. Tests should cover an empty array, a single empty string, and a trailing empty value, each encoded and parsed back. They should also check that brace-free input still comes back unchanged.